Report preview and printing fail whenever a run's method archive is part of the report: the archive part throws "Report preview and print" instead of drawing itself. The archive should print a title line (archive name, user, parent version) and then each recorded change. It should continue cleanly onto the next page when the current page fills up.

Right now the archive class's Init and Print both throw NotImplementedException, so any preview that reaches an archive section stops. The printer helpers (GetPageRect, HeaderFooter, String and the rest) are getting real bodies alongside this, and MyPrinter.String returns false when the page is full. That gives me the same resumable contract the other parts use. Init keeps rptEdit.Page and resets a cursor. Print walks from the cursor and returns false as soon as a line doesn't fit. I use cursor = -1 as the title line so the header and the items share one loop and one resume point. The title shows name, then text, then "  ← pname" only when pname isn't empty. Each item line is indented and shows value1 / value2.

One edge case: the failed line isn't counted, so the next page reprints it rather than skipping it. Once the throws are gone, the System using is probably unneeded. A test should preview an analysed run that has an archive with items and confirm that pages come back rather than an exception.